On the restaurant events page, the day list and the delivery order overlay have no item templates assigned, so their entries don't render with the intended layouts. Multi-day events and single-day events each need their own look, and delivery orders need their group-header layout.

The EventsPage constructor calls InitializeComponent and then logs the analytics event. Nothing attaches templates to eventsList or deliveryOrdersList, and the templates for these pieces are built in code, so they have to be wired up from code. Other restaurant pages, such as the product catalog details and filter pages, wire their bindable layouts in the constructor right after InitializeComponent. I'll follow that pattern so every page is consistent.

The day list holds two kinds of item. I'll use an EventItemTemplateSelector from ElroVo.Helpers, which means adding that using. Its MultidayTemplate is a DataTemplate over the di piece's LoadDataTemplate, with the page passed through parentValues. The unclear name di is simply the existing piece. Its SingleTemplate comes from CreateDayEventTemplate. The delivery list gets CreateOrderGroupHeaderTemplate. The analytics call stays after this wiring. A test should check that both lists render, and that multi-day and single-day items take different templates.